The T-SQL to Snowflake translation rules no longer build against the updated shared AST and EWI APIs. Keyword enums now use PascalCase members in namespaced types, and the EWI decoration call takes a new argument before the message parameters. The table-sample rule and its sibling rules need to compile and keep behaving exactly as before.

The sample rule tells ROWS samples apart by comparing `node.Unit.Value.Kind` against `Keyword.ROWS`. That member is gone. The ANSI AST keyword enum now spells it `Rows`, and an unqualified `Keyword` is probably ambiguous now that the Transact AST has its own `Keyword` type. So I refer to `Miberia.AnsiSql.AST.Keyword.Rows` by its full name. The meaning does not change: a missing unit still counts as not ROWS, because of the `HasValue` check.

For the unsupported sample size, `AddEwiDecoration` gains a parameter between the issue name and the message arguments. I pass `default` there so that `UnsupportedSampleSize` stays in the message-argument slot and the EWI text does not change. The same edits run across the sibling rules: fetch/offset, alter table, SET statements, and the column option replacers. Existing tests should keep passing. A test should confirm that a ROWS sample is still recognised and that a PERCENT sample or a sample with no unit is not. It should also check that the unsupported-size EWI message is unchanged.